This asset-module source file imports several namespaces it does not appear to use: CyneTra.Core.Edit, CyneTra.Core.Data, CyneTra.Application.ML, and a static import of ArcGIS.Core.CoreObjectsBase. The clutter hides real dependencies and risks name clashes. The file should import only what it needs and behave exactly as before.

The file currently pulls in CyneTra.Core.Edit, CyneTra.Core.Data and CyneTra.Application.ML, plus a static import of ArcGIS.Core.CoreObjectsBase. As far as I can tell, none of its code uses types from them. Neighbouring files in CyneTra.AssetModule are getting the same cleanup, with some members moving between files, so the module's dependencies should become clearer. A stray CyneTra.Core.Data import beside ArcGIS names is also the kind of thing that can produce ambiguous type references. I'll simply drop these imports rather than adding aliases; aliases would only make sense if a clash had to be resolved.

The risk is hidden reliance. Removing a namespace can remove extension methods the file calls. The static import may also be supplying unqualified members. Either would show up as a compile error, or, worse, as a different overload being chosen. I still need to check each type and call site against the remaining imports. The test is that the module builds with no new errors or warnings and that its behaviour is unchanged.